The archive trace node exposes its folder and owning project through members called `Directory2` and `Project2`. The names say nothing about what they hold. The project parent is also loosely typed, so callers must cast to `ProjectNode` or reach through two levels with no clear meaning. We want descriptive, strongly typed accessors so the export, error-reporting and RTA-launch code reads plainly and needs no casts.

Today `ExportTrace` builds its default export folder from `trace.Directory2`. The error handler that logs a failed write gets the project with `trace.Project2.Project2 as ProjectNode`. The RTA launch code reads `trace.Project2.Project2.Id`, and `compareTrace.Project2.Project2.Id` for the comparison trace. The "2" suffixes are unclear. The `as` cast in the catch block shows the inner accessor is typed as something broader than `ProjectNode`, which is why that caller guesses at the type. I'll rename the folder accessor to `FolderPath`. I'll also rename the parent chain to `OwnerProject` at both levels, with the inner one typed as `ProjectNode`, so the cast goes away. I'm not adding a single shortcut property because the two-hop chain matches the real tree shape. A shortcut would hide that and still need the same renames underneath.

The members are declared elsewhere, so I still need to update those declarations and every other caller across the project. Dropping the cast is a small behaviour change. The old `as` gave null if the parent was not a `ProjectNode`. Now the compiler enforces the type, so I should check that no caller relied on getting null that way. Tests should pin three things: the export path still comes from the trace's folder, the error event still gets the owning project, and the RTA arguments still carry the project ids of both the main and the comparison trace.